The test helper that auto-closes modal dialogs closes every one of them the same way, on every timer tick. A test cannot answer a specific dialog itself, such as ticking the notice form's boxes and clicking accept. Also, a message box that pops up while another dialog is closing can be missed. Tests for the notice flow need both of these to work.

Right now Dialoge runs Schliessen on a 150 ms timer. It walks Application.OpenForms and, for every modal form, records its Text in Geschlossen and sets DialogResult to Antwort right away. So every modal form gets the same answer. A test can't drive Form_Hinweis through its checkboxes and Button1. A form still open on the next tick is handled again, so Geschlossen probably gets duplicate entries. Setting the result synchronously also means a dialog opened as a result of that close, like the confirmation message box after accepting the notice, has to wait for a later tick. It may also race with the test's own assertions.

I'll add a settable predicate, Eigene, that defaults to returning False. When it returns True for a form, the helper leaves that form alone, so the test owns it. I'll keep a behandelt set so each form is recorded and answered only once. I'll also post the DialogResult assignment with BeginInvoke so it runs after this tick. That lets a dialog which opens during the close be answered too. I prefer a predicate over a per-type answer map because the test also has to assert on the form's state.

OffenesHauptfenster needs a flag to skip confirming the notice up front. The hint tests should pin down three things: the notice appears once, is not shown after it is confirmed, and cancelling it raises the abort event.